Page creation compares the page kind against the bare literal 5 to decide whether to set up attestation, which hides that it means an outside-link page. It also fills the COM_NUM_PAGE setting of a new page with the display-count default rather than the comment-count default. The check should read clearly, and new pages should get the correct comment-count default.

When a page is created, the code skips GetParentAttestationFlg when pageKind equals 5. That 5 means the outside-link kind, but nothing says so. I will compare against (int)PageKind.OUTSIDE_LINK so the intent is visible. The same literal is also being replaced elsewhere in the codebase, for example in a query that now uses Const.PAGE_KIND_LINK. Both names have to resolve to 5, and I still need to confirm that. GetParentOpeningFlg runs for every kind, and that stays as it is.

In the second insert, the parameter named COM_NUM_PAGE is given DEFAULT_DIS_NUM_PAGE. That looks like a copy slip. It should take DEFAULT_COM_NUM_PAGE, which probably needs to be defined or checked alongside the other defaults. If the two values are equal, nothing changes at runtime. If they differ, new pages now store a different comment count. A test should create a page and check the stored COM_NUM_PAGE value. It should also confirm that an outside-link page still skips the attestation lookup and that other kinds still perform it.